The OIO notification code no longer builds against the updated shared library. The history event kind it uses for notification mails is gone, and creating the creditor helper now takes the session differently. It needs to compile again and keep logging mail sends.

Right now the constructor stores the session in `_session` and builds `_credLib` with `new Creditors(session)`, with `BFOnline.Creditor` imported. After a mail is sent, the code calls `mailSend_Creditor_Mark()`, ignores its result, and writes a history event of kind `HistoryEvent.Notification_Mail_Overgang`. The shared enumerations have been cut down. Elsewhere, specific kinds such as `Modified`, `Error` and `FlowProfileChanged` now map to `FieldChanged` or `System`. So the notification-specific kind has to become `HistoryEvent.System`. The `OIONOTIFY_MAILSEND` text still tells readers that this is a mail send.

The `Creditors` constructor now takes the session by `ref`. The `BFOnline.Creditor` import probably has to go so the right `Creditors` type resolves. Because `_session` is assigned before the `ref` call, `_session` would keep the old reference if `Creditors` ever swaps the session. I should check that it doesn't. A test should confirm that a mail send writes a `System` history event on the current invoice, using the translated text and the current user's login, and still returns true.